The landing support column creator keeps its own private helpers for putting a beam or plate on a named layer. They are separate overloads for StraightBeam and Plate, and each tries both the Layer property and SetLayer while swallowing failures. The shared element-properties helper already covers this job, so the logic now lives in two places and can drift apart. I want this creator to use the shared layer-assignment behaviour. Columns, base plates and end plates should still end up on "Stair Columns", "Stair Base plates" and "Stair Column plates", before and after properties are applied.

Right now LandingSupportColumnCreator declares two private static TrySetLayer overloads, one for StraightBeam and one for Plate. Each sets the Layer property inside a try/catch and then calls SetLayer(layerName, true) inside another try/catch. The column beam, the base plate and the end plate each call it twice. The first call comes before WriteToDb. The second comes after AsElementProps.Apply, which also receives the same layerName, so the layer is reasserted once properties are written. The helpers are pure duplication of concerns that AsElementProps already handles, since that class already owns layer, grade and naming for elements.

The fix is to drop the local overloads and route every call through AsElementProps.TrySetLayer. I will keep both call sites per element: the pre-write call and the post-Apply call. Removing either would change when the layer is assigned, and the double assignment is probably there because Apply or WriteToDb can reset it. I am not merging the two calls or relying on Apply's layerName argument alone. That would be a behavioural change on top of a refactor.

Because nothing else changes alongside this, I need to confirm that AsElementProps.TrySetLayer already exists and accepts both StraightBeam and Plate. It could be overloads or a common base type such as the element's parent class. I also need to confirm it has the same semantics: it should try both Layer and SetLayer with the same arguments and tolerate exceptions silently. If it skips SetLayer, or lets exceptions escape, plate creation could throw where it previously did not. EnsureAcadLayersExist and the Safe helper stay in this file untouched, so layer creation itself is unaffected.

A test, or a manual check in the host, should pin down that the created column sits on "Stair Columns", the base plate on "Stair Base plates" and the end plate on "Stair Column plates", both after creation and after properties are applied. It should also check that a missing or invalid layer name still does not abort element creation.